Across the animation code, every local that holds an AnimationInstance is called just `a`. That covers the static factories, the implicit Coroutine conversion, the two players that build instances, and the Stop loop. A single letter tells a reader nothing, and it is easy to misread in long chains of MultiplyFromMatrix/MultiplyToMatrix calls. I want these variables to have a descriptive name that matches the type, used the same way everywhere, with no change in behaviour.

Right now Translate, Posed and the generic Create each build an AnimationInstance into a local `a`, set fields on it and return it. Posed also fetches the CanvasGroup only when animation.Fade is set. The implicit operator to Coroutine takes its parameter as `a` and returns `a._coroutine`. The players' Play methods declare `AnimationInstance a = null`, assign it from Translate, chain the matrix multiplications and call `a.Play`. The sequence player's Stop iterates `foreach (var a in _instances)`. Nothing here is broken. The name is simply opaque, and it looks like the single-letter names used elsewhere for other things.

I'm renaming every one of these to `instance`. It names the type's role without getting in the way, and using one name everywhere keeps the files consistent. A longer name like `animationInstance` would make the chained calls even wider. These are all locals and one operator parameter, so the rename stays inside each method and the public surface does not change. I still need to check that no method already has a field or local called `instance`, because a clash would shadow or break compilation. The comments next to the code don't mention `a`. Because this is a pure rename, the existing behaviour tests should pass untouched. The main check is that the project compiles and that play and stop still work in the editor.